Several built-in loop helpers give wrong results, and the only test for them is an empty placeholder marked "Not yet implemented". Reversing an array in place with SetEach corrupts its second half. CopyReverse with only some dimensions flagged drops the unflagged indices to zero. Listing elements from a position other than the start begins with a stray delimiter. These helpers should behave correctly, and tests should prove it.

Today DoCopyReverse fills only the flagged entries of reverseIndicies and leaves the others at 0, so a 2×3 grid with shouldReverse {true, false} keeps reading column 0. Reverse passes the live array to DoCopyReverse while SetEach writes into it, so after the midpoint it reads values already overwritten, and {1,2,3,4,5} comes out as 5,4,3,4,5. ListElements adds the delimiter whenever the index is not all zero, so a walk that starts mid-array gets a leading ", ". The fixes belong in the helpers: unflagged dimensions keep the input index, Reverse snapshots array.Clone() into extraRef on the first call and reads from that copy, and the delimiter is added only once extraRef already holds a string. I also need to update the doc comments that describe the old behaviour.

I am replacing the empty ignored Test with one test per bug. CopyReverse on the 2×3 grid flagged {true, false} should swap the rows and keep the column order. Reverse in place on a five-element array must give 5,4,3,2,1, which the corrupted half would break. DoEach over a char grid starting at {0,1} should give "b, e, c, f" with no leading delimiter. That string also pins the walk order, which is probably first-dimension-fastest, so I should check it against DoEach before relying on it.